When the phone drops off the Wi‑Fi network the app joined to talk to the device, the app keeps acting as if it is still connected. The process also stays bound to a network that no longer exists, so other traffic does not fall back to the phone's normal connection. When the joined network goes away, the connection flag should reflect that and traffic should return to the default network.

Right now the nested NetworkCallback class, derived from ConnectivityManager.NetworkCallback, exposes two optional delegates: NetworkAvailable and NetworkUnavailable. It also owns the process binding, which it sets the moment OnAvailable fires. The unavailable path only runs when the request could never be satisfied, so nothing is bound and nothing needs undoing. Nothing handles the case where a network that did come up later disappears. In that case m_bNetworkConnected stays true and the process binding still points at a dead Network.

I want to override OnLost in the callback, mirroring the existing overrides. It calls base.OnLost, then BindProcessToNetwork(null) on the stored _conn, then invokes a new optional NetworkLost delegate through the null-conditional call, all inside the same swallow-all try/catch the other handlers use. Since the class owns the binding, the unbinding belongs there too, not in the caller. That keeps the binding always tied to the callback's view of the network. Where the callback is built, I set NetworkLost to log and clear m_bNetworkConnected.

I deliberately do not fire OnWifiConnectionErrorEvent on loss, because the unavailable handler uses that event for a failed join, and a lost link may need different handling upstream. That call may still need a look. The class comments that say "two" and "both" delegates need updating to cover all of them. A test should check that after OnAvailable and then OnLost, the flag reads false, the binding is cleared, and a callback without a NetworkLost handler does not throw.